When a value is set to wrap several times, the tween stops one segment early and never reaches the final value. The end callback also reports the wrong value for each segment. Every lap should play through to the final value, and each callback should report the value its segment actually ended on.

In `_TweenInEnd`, `_count` is bumped, and a new segment starts only while `_count < count`. So `count` caps the total number of segments. That contradicts the intended shape: pre→1, then full 0→1 laps, then a final 0→cur. Probably `count` is meant as the number of wraps, so it takes count + 1 segments to land on cur. As it stands, the last 0→cur leg never plays. I am loosening the check to `_count <= count`, marking the final segment with `_count > count`, and updating the class summary to say count + 1. This assumes `_count` starts at 0, which I still need to confirm where the tween is kicked off.

The callback runs after `_TweenValue()` starts the next segment, and that call probably overwrites `_to`. So the reported value belongs to the next segment, not the finished one. I want to keep the ordering, with the next segment already running when the callback fires, rather than moving the callback earlier. Instead I capture `_to` into a local before anything changes. A test should check that count 2 yields three callbacks, each value matches its segment's end, `last` is true only on the third, and count 0 still gives one pre→cur segment flagged last.